The customer data-access test looks up the saved customer through a hand-written SQL filter string passed to the mini customer list. That bypasses the criteria-based customer search, which goes untested. The test should find the renamed customer by name through that search and confirm its login user id.

Right now the test calls GetMiniCustomerList with a raw where fragment on tCustomerLogin.UserId = 'DALCUST1' and checks that it succeeds and returns a single row whose CustomerId matches. That proves the filter string reaches SQL, but it never touches SearchCustomers or the SearchItemCollection route. Callers that build search criteria probably use that route, and it gets no coverage. I'll build a CustomerEntity, add a LIKE item on tCustomer.CustomerName for "customer renamed", and call SearchCustomers. A name search also checks that the rename took effect.

Asserting Assert.Single on the rows and UserId equal to "dalcust1" covers two things: the search finds exactly this customer, and the result joins in the login's user id. I still need to check how the LIKE expression is built, including whether wildcards are added and whether matching ignores case. The single-row assertion also depends on no other test customer having a matching name. Separately, the customer login reset sets every field to a default but leaves UserGUID alone. I'll clear it to null so a reset login entity carries no stale GUID.